The grid-sync code in the subjects screen is harder to read than it needs to be. The list of chosen class ids is held in a variable named as if it held subjects, and the intersection flag has a vague name. Both loops also re-read the checkbox cell and cast it after its value has already been captured. I want clearer names and no repeated reads, with the selection behaviour left exactly as it is today.

In the class loop, the code stores the cell value in `current`, compares it with `previous`, and then casts `row.Cells[ckbTurma.Index].Value` again to decide whether to remove the entry from `lTurmasEscolhidos`. The subject loop does the same with `ckbDisciplina`. The second read gives the same value as `current`, because nothing writes the cell in between. So I can test `!current` and drop the repeated cast. Further down, the ids selected from `lTurmasEscolhidos` go into a variable called `disciplinas`. That name suggests subjects when the list holds class ids, which is misleading next to `lDisciplinasEscolhidos`. I'll rename it `turmasSelected` to sit alongside `anosSelected`, and rename `contem` to `contemTurmas` to pair with `contemAnos`.

This is a readability change only. I'm leaving the matching logic as it is. The existing comment says that only `IdTurma` is collected, so `App` is ignored when matching subjects, and that stays true. A subject is still ticked when it shares a class id or a year id with the selection. The comment's example also still holds: classes {5} and years {2} tick a subject with `IdsTurma` {5, 8} or `IdsAno` {2}.

Nothing outside these loops refers to the renamed locals, so nothing else needs to change. A test should confirm that toggling a class row still adds or removes the entry keyed by `IdTurma` and `App`. It should also check that subject rows are ticked or unticked from both class and year overlap, and that `lDisciplinasEscolhidos` loses a subject when its box becomes unchecked.